When an upgrade finishes in SkillTreeManager, FinishUpgrade chooses which progress level to store by comparing itemTypeID against bare numbers 1 through 6. Nothing ties those numbers to a skill, so it is hard to check that Barrack, Archer, Cannon, Mage, FireStorm and DarkSword each go to the right progress field. The mapping should read in terms of the skill types the project already defines, with no change in behaviour. The empty-branch check on "ActiveUpgrade" should also read plainly.

FinishUpgrade branches on itemTypeID using the literals 1 through 6. It writes itemLevelID into levelBarrack, levelArcher, levelCannon, levelMage, levelSpellFireStorm or levelSpellDarkSword. Any other value logs " Error Upgrade ID type ". Those numbers only mean something if they happen to match the UpgradeItem.SkillType enum. I want each comparison to cast the matching enum member (Barrack, Archer, Cannon, Mage, FireStorm, DarkSword) to int, so the code names what it means. I still need to confirm that the enum's underlying values really are 1–6 in that order. If they are not, this stops being a pure refactor and changes behaviour. I am keeping the if/else chain instead of turning it into a switch so the edit stays small. The warning branch for unknown IDs stays as it is. Whoever assigns itemTypeID elsewhere probably uses the same values and does not need to change.

The block after the save is written as `GetInt("ActiveUpgrade", 100) == 100` with an empty body and the real work in the else. Flipping it to `!= 100` with the body moved in is the same logic and easier to read. A test should finish an upgrade for each skill type and check that only the matching progress field gets itemLevelID. It should also check that the notification fires only when "ActiveUpgrade" is not 100.